The task-settings request handler uses enum member names (SafeBanking, MailAntivirus) that no longer match the ProfileName enum. It needs to follow the renamed members so the build passes. SafeMoney and MailAntiVirus requests must still open their own settings views, and unknown names must still fall back to general settings.

Right now Process calls ProfileNameConverter.ParseNativeName on the task name and switches on the result. ProfileName.SafeBanking goes to ShowSafeBanking with EmptyPurchaseScenario.Instance, ProfileName.MailAntivirus goes to ShowMailAntiVirusSettings, and everything else takes the default branch. The enum values are probably being renamed to SafeMoney and MailAntiVirus. The sibling report handler is also moving to ReportPeriod.Month and EventsPaneType.Dashboard, so this looks like a wider alignment of names. If that is right, the old case labels won't compile.

I'm changing only the case labels and the comment above them. The navigator calls stay as they are, including ShowSafeBanking, because the view side isn't part of this rename. Adding aliases in the enum would keep two names for the same value, so I'd rather not. I still need to check that ParseNativeName maps the native task strings to the renamed members. A test should show that the SafeMoney and MailAntiVirus task names open their views and that an unparseable name reaches the default branch.